The import code that compares the main reader with the NPOI reader keeps its row counts in variables called lignesLues1 and lignesLues2. Nothing ties each number to its reader, so the tie-break rule is easy to misread. The names should say which reader each count belongs to, with behaviour left exactly as it is.

Today the method runs the main import and ImporterAvecNpoi. For each result it counts the rows read as kept rows (Lignes.Count) plus LignesIgnorees. It returns the NPOI result when resultatNpoi.ReussiSansErreur holds and the NPOI count is greater than or equal to the main count, so NPOI wins a tie. Whether "1" means the main reader or NPOI is only clear if you read where each variable is set. The >= is the whole tie rule, and with these names it is easy to flip by mistake.

I'm renaming the two counts to lignesLuesPrincipal and lignesLuesNpoi, matching resultatPrincipal and resultatNpoi, and leaving the comparison and the comments untouched. I'm not restructuring the selection into a helper, because a pure rename carries no behaviour risk. The view models get the same kind of rename for unclear names like brutsRaw and a, with logic unchanged. A test would pin equal counts returning the NPOI result, and a smaller NPOI count or an NPOI failure not returning it.